The signer code carries small bits of clutter that make it harder to read. Several methods declare a local and assign it on the next line, or store a value in a temporary only to return it at once. The server-certificate callback also casts the certificate into a local that is never used. The same pattern shows up in the code that builds the random stamp. I want these places tidied into direct form, with no change in what any method returns. Reviewers should be able to read the file without tripping over dead or redundant lines.

I see three kinds of clutter. When the confirmation response is parsed, `XmlNode node` is declared and then assigned on the next line. The two XML loaders, one reading from a path and one from a byte array wrapped in a `MemoryStream`, put `DocumentElement` into an `element` local just to return it. The certificate loader does the same with `result`, which holds `kcert[0]` or null. None of these temporaries adds meaning, so I merge the declaration with its assignment and return the expressions directly. `PreserveWhitespace`, the `Load` calls and the surrounding try/catch blocks stay exactly as they are.

In `ValidateServerCertificate`, `crt` is assigned and never read, so I drop it. There is one edge to note. An explicit cast from `X509Certificate` to `X509Certificate2` throws if the object's runtime type is not `X509Certificate2`, so the old line could in principle throw before the method returned. Without it, the method simply returns its existing value. Apart from that, the callback's result is untouched.

The random-stamp builder in the signature-property code has the same split declaration of `rdByte`, so I tidy it the same way. The rest of that method, including the base64 encoding of the stamp, stays as it is. Because the intent is purely structural, tests should pin down that behaviour is identical. Loading valid XML from a path or from bytes should still return the root element. A certificate file should still yield its first certificate, or null when the collection is empty. A confirmation response should still yield the same code and message.